When a folder is converted and a .cpp file implements the members of a class that a header declares inside a namespace (for example `namespace geo { class Shape ... }` together with `using namespace geo;` in the source), the implementation file wraps them in a top-level `Partial Public Class Shape`. VB then sees two unrelated classes. The partial class should sit inside the same namespace as the declaration so that the two halves merge.

Today `BeginFolder` only clears `Methods` and `StaticInitializers`, and `ProjectSession.Begin` calls it without knowing anything about the files. When `OrphanedMethods` wraps implementations of a type declared elsewhere, it therefore has no way to learn that type's namespace. An implementation written as `Shape::Area` after `using namespace geo` carries no namespace of its own, so the wrapper lands at the top level. The missing piece is a folder-wide map from each type name to the namespace that defines it. I build it up front from all the sources. `BeginFolder` takes the sources, normalizes and walks each one, and records a type header only under these conditions: it opens a block (a definition, not a forward declaration), every enclosing scope is a namespace (so nested classes are skipped), and it is not an enum. Scope names are joined with "." and any "::" is turned into ".". `FolderTypeNamespace` returns "" for unknown types, which keeps today's output for types that are not in a namespace.

The map is keyed by bare name, so if two namespaces define the same name, the last one wins. That is an accepted limit. Because the call now needs the sources, it moves out of `ProjectSession.Begin` into the project worker, which passes `ConvertedContentByFileName.Values`. The wrapper adds the namespace only when the implementation's own tag has none, and it indents the class one extra level. The test should pin down the `Namespace geo` and partial-class header lines, the matching closing lines, and the body indented twice.